After the recent namespace reorganisation (UsedLayouts now living under TOCV3.Options, among others), the unqualified `PowerPoint.Application` references in the toolbox no longer reliably reach the add-in's host PowerPoint application. Spread height/width and the other features that use it must keep driving the running PowerPoint instance.

SpreadHeight and SpreadWidth both get the host with `PowerPoint.Application`. Then they act only when the active window's selection type is ppSelectionShapes. The code sits inside Namespace PowerpointToolbox, so VB resolves the bare `PowerPoint` name by searching outward through the enclosing namespaces and imports. Once the namespaces are rearranged, that search can stop at the wrong `PowerPoint`. There is, for example, a `Messages.PowerPoint` already in use, and other nested `PowerPoint` namespaces probably exist. That gives an ambiguous or wrong binding.

I'll anchor each reference as `Engine.PowerPoint.Application`. This pins it to the Engine-level `PowerPoint`, probably under the LorviLin root namespace, without the length of a full `Global.` path. An import alias would also work, but every caller would need it. The same fix goes into the slide check, print, tombstone import, formatting window and template manager call sites, so nothing is left half-resolved. `Engine` itself must not be shadowed somewhere nearer, which still needs a look. A test should confirm the project compiles, and that SpreadHeight and SpreadWidth still resize only when shapes are selected and do nothing otherwise.